The preview-drawing routine in this extension's settings form sets up two locals that do nothing. It builds `rectf` and at once copies it into `rectImagePos`, and it aliases `_bmpImage` as `bmpRev` under a comment about reserving a temporary area, but nothing is reserved or copied. A reader can easily assume the preview works on a reversed or copied bitmap when it draws the original. I'd like this tidied so the code says plainly what it does, with the preview's layout, aspect-ratio fitting and transparent-colour drawing staying exactly as they are today.

The routine switches the graphics unit to points. It converts the client rectangle of `pxPreview` into a point-sized `RectangleF` named `rectf`. Then, under the comment 一時領域確保 ("reserve a temporary area"), it assigns that rectangle to `rectImagePos` and assigns `_bmpImage` to `bmpRev`. From then on `rectf` is never touched again. `bmpRev` is read for its width and height in the aspect-ratio branch and passed to both `DrawImage` calls.

Neither local actually does anything. `RectangleF` is a struct, so `rectImagePos = rectf` is just a value copy, and later code reassigns `rectImagePos` rather than mutating it in place. `bmpRev = _bmpImage` copies a reference, not an image. The name and the comment suggest a reversed or scratch copy that never exists. That is misleading for anyone who later edits the bitmap expecting to work on a temporary.

The plainest fix is to construct `rectImagePos` directly from the scaled client size, drop the comment and both aliases, and refer to `_bmpImage` wherever `bmpRev` was used. I could instead make `bmpRev` a real clone to honour the comment. That would allocate a bitmap on every paint with nothing to dispose it and no caller that needs it, so I'll keep the existing behaviour and remove the pretence.

Behaviour needs to stay identical. The aspect test still compares `fBgPicVertRate` against `_bmpImage.Height / _bmpImage.Width` with a strict less-than. The ratio is computed in float because of the `(float)` cast, and the scaled width or height uses `rectImagePos` just as before. Both `DrawImage` calls keep the same destination rectangle and source extent, with `GraphicsUnit.Pixel`, and the same `ImageAtt` colour-key handling. One thing worth checking: `_bmpImage` is read directly now. If any code could replace that field while the method runs, the alias would have pinned one instance for the whole call. In a synchronous paint handler that probably cannot happen, but I'll check where the field is assigned. A null `_bmpImage` would fail the same way as before, since the alias never guarded against it. I also need to confirm nothing else in the file uses `rectf` or `bmpRev`; both names are local to this method.

No other files should need changes. A test, or a manual check, should render the preview for a tall image and a wide image with `chkFixRate` checked. It should confirm the centring offsets are unchanged, for example the 150x100 box with a 400x300 image giving width 133.3 and left offset 8.3 as the comment describes. It should also confirm that toggling the transparent colour still keys out `labelTransColor.BackColor`.